The map navigator loses track of which page is being shown: after a new map is initialized or a page is shown, the remembered current page stays stale. Also, jumping to the first floor of a map that still has to be built scrolls to the wrong floor. Both should land correctly.

Right now `show(page)` only fires `MAP_NAVIGATOR_SHOW_PAGE` through `WindowModelHelper.safeCall`, and the map initialization path stores the map in `maps` and sets `currentMapId` without touching `_currentPage`. So any code that reads `_currentPage` probably sees an old value. I'll set `_currentPage` in `show` and when the current map id changes during initialization, rather than chasing each caller. Every page change passes through these two points, and the event still fires as before. I still need to check what reads `_currentPage` to be sure the map id really serves as the page index there.

The floor bug is in the branch that defers scrolling until the map is built. `_goToFloor` uses `globalFloor > localFloor`. When `globalFloor` equals `localFloor`, it falls through to the raw `globalFloor` instead of the local offset 0. Changing the check to `>=` fixes that. A test should cover the equal case giving 0, a higher floor giving the difference, and `_currentPage` after both `show` and map initialization.